Setup sheets can be made without a dialog, but only through the overload whose last argument is always false. That overload's comment says the selected-operations-only behaviour is not available from that form. Callers need to choose that option themselves, so that a sheet can cover just the selected operations rather than all of them.

Today the public RunSetupSheetNoDialog forwards its lists by ref, and its view mode and flags, to another overload, always passing false as the last argument. Its comment says callers of that form never get the selected-only behaviour. So a caller who wants a sheet limited to the selected operations has no way to ask for one. I'll add a public overload with the same parameters plus a trailing selectedOpsOnly bool. The bools are marshalled as U1, as in the existing method. It converts the integer opViewMode through Module1.ConvertToSheetViewMode and calls Module1.RunSetupSheetNoDialog with the lists and the flag.

ConvertToSheetViewMode moves into the partial Module1 file that already handles colours, so it sits with other small helpers. Its mapping stays the same: codes 1 to 4 give Top, Front, Right and Isometric, and anything else, including 0 and negatives, gives None. The existing overload probably ends up in this new one with false, which keeps its behaviour. A test should pin the view-code mapping, including out-of-range values. It should also check that selecting some operations and passing true lists only those.